When a scene reloads, the duplicate attribution object destroys itself, but its Awake still initializes the Tune SDK and measures a session again. The result is extra sessions and skewed attribution numbers. A duplicate should leave without touching the SDK, so each launch is measured once.

Awake checks whether more than one object of this type exists and calls Destroy(gameObject) if so. Destroy only takes effect at the end of the frame, so execution falls through. The duplicate then calls TuneSDK.Tune.Init and SetPackageName, and by the doc comment it also runs MeasureSession. Every scene that brings another copy of this object in therefore records another session. Returning right after Destroy fixes this, and the doc comment has to say that a duplicate measures nothing. I prefer this to DestroyImmediate or a static instance field because it matches the guard in ModelDev2Dev, which gets the same early return.

The first instance's Awake runs before any copy exists, so it still initializes normally. Playhaven now sits on the same kept object, so a duplicate's PlayhavenController is destroyed along with it. Whether its own startup still fires that frame probably needs a look. A test should load the scene twice and check that Init and MeasureSession each run exactly once.